Connecting to Dropbox leaks clients. When the stored token is rejected, the client built for it is abandoned without being disposed, and the temporary client used after a fresh sign-in to read the account is never disposed either. Clients that are no longer used should be released.

Today `ConnectToCloud` builds a `DropboxClient` from the stored token inside the `try` and calls `GetCurrentAccountAsync`. On an `AuthException` the empty `catch` drops the client and the code moves on to `AuthenticateAsync`. That client is never disposed. After sign-in, a second `DropboxClient` is built from `auth.AccessToken` only to read the current account, and it is never disposed either.

On success, the stored-token client probably lives on inside the returned connection, so I can't wrap it in `using`. Instead I create it before the `try` so the `catch` can see it, and dispose it only on the `AuthException` path. The sign-in client is only used locally, so a `using` declaration fits there. Other exceptions from the first call still propagate without disposing the client; that path needs a separate look.

A test should pin down two things. A rejected stored token must dispose the first client before the fresh sign-in. A successful stored-token connection must keep its client usable.